The target indicator script, and several sibling scripts such as the vertical movers and the target counter, are hard to read. Almost every member access is wrapped in casts that add nothing: the component cast around `this` before reaching `renderer` or `transform`, array casts before `.Length`, element casts on the target list, and float casts around plain numeric literals. It makes simple logic look complicated and makes review slow. I'd like these scripts to read like ordinary hand-written Unity code while behaving exactly as they do now: same indicator visibility, same sort timing and order, same positioning.

The indicator hides its renderer in `Start` and clears `followPosition`. `SortTargetsByDistance` hides the renderer, waits one second, collects every object tagged "target" into `gos`, and sorts them. A pair is swapped when the next element's x is greater than the current one's, so equal x values are never swapped. It then waits two more seconds, turns `followPosition` on and shows the renderer. In the per-frame method the marker sits 0.5 above the last element of `gos` at a fixed z of -3.5. That only happens while following is on, the target count is nonzero and the renderer is enabled. When the count reaches zero the renderer is hidden. `EnableIndicator` just sets `renderer.enabled`.

None of that needs the casts that surround it. The class derives from `MonoBehaviour`, which is a `Component`, so `this.renderer` and `this.transform` resolve without casting `this`. `gos` is assigned straight from `FindGameObjectsWithTag`, so it is probably declared as a `GameObject` array. That means indexing it already gives a `GameObject` and `.Length` is available without casting to `System.Array`. `WaitForSeconds` takes a float, and an integer literal converts implicitly, so `WaitForSeconds(1)` and `WaitForSeconds(2)` mean exactly what the casted forms meant. `index + 0` is just `index`. Every one of these rewrites is a no-op for the compiler, which is the point.

I'm deliberately not modernising further. Replacing `renderer` with a `GetComponent` lookup or caching the component is tempting. So is rewriting the restart-from-zero bubble sort as an `Array.Sort`, or reworking the `!(a <= b)` conditions. Each of those is a behaviour or API decision rather than a readability fix, and the sort in particular has specific tie handling I don't want to disturb in a cleanup. The comparison direction, the 0.5 offset, the -3.5 z, and the order of the renderer and flag changes around each yield all stay exactly as they are.

The same treatment goes to the sibling scripts. In the three vertical movers, the component casts on `transform` go away and `shootUpForce = 1` replaces the float cast in their constructors. In `TargetCountManager`, `timeScale = 1` and `targets.Length` lose their casts. The array adapters cast `IList` arguments to typed arrays through an intermediate `object`. That intermediate can go, because a direct explicit conversion from `IList` to an array type is a plain reference cast with the same runtime check. I still need to look over the remaining changed files for casts that actually select an overload or force a conversion. Those must stay.

Verification is mostly that the project compiles with no new warnings. A play-mode check should pin down that the indicator stays hidden until three seconds of scaled time after sorting starts. It should then appear 0.5 above the last sorted target at z -3.5. It should hide when the target count drops to zero and respect `EnableIndicator(false)`. It is also worth confirming that targets with equal x keep their relative order.